A few methods in the client data store caching code put a computed value into a local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. These should be tidied so each method returns the expression directly, with no change in behaviour.

Three spots follow the same pattern. The cache-file path property builds a path with Path.Combine from the directory, type name and cacheSuffix, stores it in result, then returns it. The aggregate description method joins predicate.Description with the aggregate column names into description, then returns that. CanCachePrimaryKeyValues stores whether the predicate is not a PrimaryKeyRecordPredicateWithDescription in result, then returns it. None of these locals is read again, logged or useful for debugging beyond what the return already gives, so each can become a direct return of the same expression.

Every expression stays exactly as it is, so evaluation order, string formatting and the type check are unchanged. The InvalidOperationException branch before the path return is left alone. No callers need to change, because signatures and return values are identical. Existing tests on cache paths, descriptions and primary-key caching should keep passing without edits. No new test is needed, though a check that primary-key predicates still report false would confirm nothing shifted.